When a model-state member assembly has no reachable factory document, the component replace fails outright: the null factory is dereferenced and the error lands in the catch. The replace should instead fall back to the selected occurrence, so replacing still works for such assemblies.

Inside the IsModelStateMember branch, the code casts ComponentDefinition.FactoryDocument to an AssemblyDocument and tests FactoryDoc != null & FactoryDoc.Open. In C#, a single & on two bools is not short-circuiting, so both sides always run. When FactoryDoc is null, reading .Open throws a null reference exception. Control then jumps to the catch, and the existing comment even describes that behavior. The null check never does its job, and with a null factory the replace never reaches the path that uses selectedOcc.

The fix is to switch to &&, so a null FactoryDoc skips the .Open read and the condition is simply false. I also want the comment to say that the replace then falls back to selectedOcc. I prefer this over a separate nested null check because it is the idiomatic minimal change. I should still confirm that the else or fallthrough path really does the replace on selectedOcc. A test should cover three cases: a model-state member with a null factory (replace succeeds via selectedOcc with no exception), a factory that is open, and a factory that is not open.